The camera movement screen hides failures and sometimes misbehaves with incoming socket data. Errors are only written to the console or debug output, so users never learn that something went wrong. Received socket messages must reliably reach the screen. When no DVR is selected yet, the default should come from the DVR data just read rather than the existing list.

Right now two catch blocks swallow their exceptions: one writes e.Message to Console, the other calls Debug.Print, so the operator sees nothing. I'll show the message with XtraMessageBox.Show(this, ..., "Atenção") so it matches the rest of the DevExpress UI. The socket receive path runs a task and chains a ContinueWith on TaskScheduler.FromCurrentSynchronizationContext(). That only works if the code is already on the UI thread when it's scheduled. If the receive loop runs on a background thread, the capture probably has no WinForms context. So I'll run the continuation on TaskScheduler.Default and marshal explicitly with InvokeGUIThread around MensagemRecebidaSocket(receiveBytes). I still need to confirm that InvokeGUIThread handles the case where the form is already disposed.

For the DVR default, falling back to ListaDeDVR.FirstOrDefault() can pick an entry that has nothing to do with the current read. I'll take leituraDVR[0] instead. That assumes leituraDVR is non-empty at this point, and I should check that the branch guarantees it. A test should cover three things: a socket message arriving from a background thread updates the UI without a cross-thread exception, the default DVR comes from the freshly read data, and the two handled exceptions surface as a message box.